The code in this file no longer matches the CAD drawing API or the dialog API, so it fails to build. The drawing mode is now named cdmNormal instead of Normal, and the dialog confirm button is now Yes instead of BTN_LEFT. Both uses need updating so the boat sounding screen builds again. Drawing and confirming must behave as before.

When the boat sounding module is the current method and a Converter exists, this file draws it with DrawWithLayer, passing DrawingMode.Normal, and it temporarily sets ColorIndex to 1 for that draw. In OnSelectionDialogResult it checks for Messages.DialogButton.BTN_LEFT to decide whether to set HasStationData. The drawing modes now appear with cdm-prefixed names: other files move from Normal, Cad and Full to cdmNormal, and from Selecting to cdmSelected. The dialog buttons probably use names such as Yes now, so both old names need replacing here.

The highlight draw here is a plain draw, not a selection, so cdmNormal is the right value, and cdmSelected is not. The confirm button is the positive button, which makes Yes the match for the old BTN_LEFT. The restore of ColorIndex and the decline path stay as they are. A test should confirm that choosing Yes sets HasStationData and that declining does not. Other callers of DialogButton still need a look.